Some dialog view models have no initialization tracker. For these, the dialog view crashes with a null reference when it is created. The view also never unsubscribes from the initialization notification when it is torn down. Dialogs should open cleanly in either case, and should not keep stale handlers after teardown.

The view checks whether ViewModel is a BaseDialogViewModel. If it is not yet initialized, the else branch goes straight to ViewModelInitialized.Changed: it removes the ViewModelInitialized handler and then adds it back. That branch assumes the property is never null. Probably some view models leave it unset, and then dereferencing Changed throws. My plan is to turn the bare else into an else-if that requires ViewModelInitialized to be non-null. When it is null, nothing is subscribed. I still need to check whether such a view model then needs another path to run its initialized logic, or whether doing nothing is the intended behavior.

The teardown code removes OnCanCloseChanged from CanClose.Changed but never removes the initialization handler. A view that is recreated or disposed therefore leaves a reference behind in the view model. I'll unsubscribe there too, behind the same null guard. Tests should cover a view model with a null ViewModelInitialized, which should create and tear down without throwing. A second test should confirm that after teardown, a later initialization change no longer calls into the view.